When D31 is opened for quick edit ("即時修正") from one of the lists (LS05, LZ12, LG02, LU51, LU54), the command line carries the slip's data No, not its slip No. It should open that slip in edit mode with its lines loaded, so users can fix a slip straight from the list.

The D31Screen is constructed with three arguments: something that looks like a company or mode code ("0"), the command "即時修正", and a number. The lists pass the data No (for example 53001), but the quick-edit path probably looks that value up as a slip No. So it either finds nothing or stays out of edit mode. The seed data has slip 5301 stored with data No 53001, and its first line item is R0001. The cleaner fix is to resolve the data No to its slip No when the screen starts up. The other option is to change every caller to send the slip No instead. That would touch all five lists, and it would break the contract they already share. I still need to check how the startup code looks up the data No, and what it does when the number matches no slip.

The test opens the screen with "53001". It asserts that Mode is "Edit_2" and includes the driver's messages in the failure text, so a lookup error is easy to diagnose. It also checks that txtDenNo shows "5301" and that the first row's F_HIN cell holds "R0001". Together these prove the right slip's body was loaded, not just its header.